Several particle animation behaviours misbehave in edge cases. The tube visualizer can run with one or two live particles, though it needs at least three to form a tube. The emitter throws away fractional spawns whenever it spawns anything, and retiring an expired particle can leave two slots holding the same particle and skip ageing another. Line clusters and the stiffness affector should follow the system node's own Y axis even when the node is rotated. Flocking must not produce non-finite forces when particles sit on top of each other.

The tube visualizer's RenderParticles only bails out when CurrentParticleCount is zero or less, and Update has no guard at all. A tangent spans two links, so with one or two particles there isn't enough data. I'll return early from both when there are fewer than three. The emitter computes newparticles from SpawnRate times dt plus m_TimeAccumulation, then resets the accumulation to zero whenever it spawns. A steady 1.5 spawns per frame therefore yields one per frame. I'll keep the remainder by adding dt minus newparticles / SpawnRate, so the leftover half spawn carries forward.

When a particle expires, the emitter copies Particles[LastParticle] into slot i and then marks the last slot dead. If particles are references, the same object now sits in both slots and the expired one is lost. The particle swapped into i has also not been aged this frame. I'll swap the two properly and decrement i so that slot is visited again. A test should run several frames at a fractional rate and check three things: the live count, that all slots stay distinct, and that every live particle has positive energy.

I'll also cover the other requests. I add a node pitched a quarter turn to the shared sample scene, so its local Y lies along world +Z. Cluster.Line should then place the second particle at Z 0.5, and StiffnessAffector should report zero force on the undisturbed line. Both probably need checking for code that assumes world Y. For FlockingAffector, two coincident particles must yield a zero force. The likely cause is normalising a zero-length offset, which needs a guard. A tube test with a single particle pins the new threshold.